Our UI code is full of noise around sending notifications through the MVC gate. BuddyView, GiftView, GiftManager and others wrap Gate.instance in a cast to INotifyer, pull in the MVC.interfaces namespace only for that cast, or copy the gate into a throwaway local first. BuddyView also re-casts each Hashtable it is already iterating as a Hashtable. This clutter makes the call sites harder to read and review. Please tidy these spots so they read plainly, with no change in which notifications are sent or with what arguments.

In BuddyView, each request (240u with the typed user name, 241u for friend requests, 242u for the friend list) casts MVC.entrance.gate.Gate.instance to INotifyer before calling sendNotification. The file imports MVC.interfaces only for that cast. When the list is built, the foreach already types each element as Hashtable, yet the body copies it into itemHash with a second identical cast before reading username, level, exp and avatar. None of this does any work. It is just leftover ceremony, and the same pattern recurs in GiftView, GiftManager, HallView, Loading and AdvanceSearchView.

The simplest fix is to call sendNotification directly on Gate.instance and drop the import, rather than keeping a typed INotifyer local as some views do. This relies on sendNotification being a public member of the gate's type. Other files assign Gate.instance to an INotifyer variable, so the gate implements that interface. Whether it does so implicitly, so that a direct call reaches the same method, I still need to check. If it were an explicit implementation, the direct call would not compile. In the loop I read the fields straight off item and remove itemHash.

The missing-key behaviour noted in the loop comment is a separate concern and stays out of this tidy-up. The other files get the same treatment, plus similar trims such as dropping empty object arrays and redundant `as GameObject` casts. A check should confirm that each button still sends the same notification id and payload as before (240u with the input text, 241u, 242u), and that a list of well-formed rows still populates the same models.